When a federal slip row is deleted, the code clears the amounts on the linked Quebec slip (RL-25, RL-3, RL-16, RL-5). It does this even when the user has checked that provincial slip's unlink box. A user who unlinked an RL slip to keep their own figures loses them as soon as the federal row goes away. A provincial slip marked as unlinked should keep its amounts and description through this clearing step, the same way it is already treated elsewhere.

The method has one block per federal/provincial pair. In each block, after the copy step, a loop walks the deleted federal rows (`delrows`). It turns each row's `RLId` into a zero-based index and writes 0.00 into the provincial slip's amount columns through `engMgr.SetData`. The RL-5 block also writes an empty `DescColumn`. The existing comment says outright that this path does not consult the provincial unlink box, so a checked, linked row is still zeroed. That is the bug. Unlinking means the user has taken ownership of the provincial values, but deleting the federal row erases them anyway.

The fix is small. At the top of each clearing loop I read the provincial slip's `UnlnkColumn` at the same `id` with `engMgr.GetString`, pass it through the existing `IsChecked` helper, and skip the row if it is checked. I prefer a guard at the top of the loop over guarding each `SetData`, because it leaves every column untouched, including the RL-5 description. I also prefer it to filtering `delrows` before the loops, since that collection may be used elsewhere and the unlink state is read per provincial slip. I apply the guard in all four blocks (RL25, RL3, RL16, RL5) so they behave the same, and I rewrite the comment to describe the new behaviour. One thing still needs a look: whether `IsChecked` treats an empty or missing unlink string as unchecked. If it does, slips without the flag keep today's clearing.

Tests should cover each of the four slip types. Delete a federal row whose provincial slip has the unlink box checked, and confirm every amount column stays as it was, and the RL-5 description too. Then delete a row with the box unchecked and confirm those columns go to 0.00 and the RL-5 description becomes empty.